Several test classes repeat their own code for marking the first location's three tutorial missions as passed, and each wires up its own capture of the engine log. The mission test helper takes a count of passed missions, yet every caller passes 3, so the count means nothing. The airstrike test is also flaky: it sometimes picks a soldier who is only walking past a marker and has moved on before the bomb lands. I want one shared way to pass the tutorial, log capture that every test gets for free, and an airstrike test that passes reliably.

Today `Mission(int passed = 0, int location = 0)` in the mission tests resets the game, loads Intro and taps. When `passed > 0` it calls `SaveManager.instance.IncreaseLocationCurrentMissionIndex("location_0")` that many times. It then runs `Config.instance.allLocationData[location].currentMission` through `SessionData.instance.RunLevel`, waits for PlayerEngine to go away and taps again. Every caller passes 3, with location 0 or 1. The menu tests and the download tests each have their own copy of the same three-step loop. So the count is a knob nobody turns, and the idea of "past the tutorial" lives in three places.

I'm moving that loop into the shared TestGame class as a tutorial-passing helper. Mission's first parameter becomes a bool meaning "past the tutorial". I could keep the int and have the helper take a count, but nothing needs any value other than 3. A bool says what the tests actually mean, and the helper keeps the number 3 in one place. The `location` parameter stays as it is. The location-1 tests still advance only `location_0` and then run location 1's current mission, exactly as before. All the call sites change from `Mission(3)` to `Mission(true)` and from `Mission(3, 1)` to `Mission(true, 1)`.

Log capture has the same spread. MenuTests sets `EngineHost.Log` to a lambda that appends to a per-instance list and prints. DownloadTests points it at its own list and has to implement IDisposable just to put `Console.WriteLine` back. The cleaner home is `TestGame.Fresh`: clear a shared static list and install a hook that records each line and still prints it. Then every test starts with an empty log. DownloadTests can drop its Dispose. MenuTests' `Menu` and `NoErrors` no longer touch instance state, so they can become static. Their assertions read the shared log instead. One ordering detail to check: DownloadTests' constructor calls `EngineHost.SetPaths` and used to set the log there. The test bodies must still call `Fresh` before anything whose log lines they assert, which I need to confirm for each download test.

The airstrike flake comes from the condition the test waits on. It accepts any living enemy within 0.5 units of a child transform whose name starts with "Marker". A soldier walking through a fire node meets that condition for a moment, and by the time the strike lands he has left the blast. I want a soldier who is standing at the node. Inside the `TestGame.Until` predicate I'll remember the previous position and count the soldier only once his position is exactly the same on two polls in a row. The remembered position starts at `Vector3.zero` and resets to zero whenever nobody qualifies. That makes a first-poll match impossible unless the soldier is literally at the origin, which no marker should be. Exact equality is deliberate, because a soldier who has stopped has a position that does not change between frames. The 30 second limit stays.

One gap remains. If the predicate picks a different soldier on the next poll who happens to stand at the same spot, that still counts as "still". That's harmless, since any soldier standing still on a marker will do.

For verification, all the changed mission tests should still start where they did. The first one should still report `m4`, start position 0 and the backpack weapons. The menu and download assertions should behave the same against the shared log. The airstrike test should pick its soldier reliably when run repeatedly.